When the aeRos server cannot be reached, uploading a marked file leaves the dashboard's syncing indicator on for good. The failed upload should end the round cleanly, turn the indicator off and keep the file queued for a later try, so users are not shown a sync that never finishes.

The upload routine builds RemoteDirectory from the orgId and creates that folder in the drive root before it enters the try block that walks DirectoriesNeeded and creates each subfolder. If the server is unreachable, the first Client.CreateFolder call is the one that fails. Because it sits outside the try, that exception skips whatever handling the try has. It probably escapes up to the caller, and the upload round never reaches the point where CurrentlyUploading and SyncingToAeros are reset.

The smallest fix is to move the root-folder creation inside the existing try, so it fails the same way the nested folder calls already do. Wrapping the call separately would copy that handling for no gain. The split of RemoteFilePath does not touch the network and can stay where it is. I still need to check that the catch leaves the file counted in NumberOfFilesToTransfer rather than dropping it. A test should sign in, point the app at a server that has since gone away, mark a file for upload, wait until CurrentlyUploading is false, and then assert that SyncingToAeros is false and that one file is still waiting to transfer.